The streaming tests only check that a host's strokes reach a joiner and that a lesson uploads on close. They wait a fixed second after the joiner signs in, which is fragile. Several everyday meeting behaviours have no checks at all. The owner's member window should add a joiner when they arrive and drop them when they leave. A joiner whose connection drops should reconnect on its own and keep receiving. The server search should list a server that answers on the local network. A host's images, texts and new pages should arrive on the joiner's book. Some of these do not behave correctly today.

The fixture starts the stub StreamServer under mono with a web port, a socket port and an upload folder. It reads one line to know the server is listening, then writes the connection values to the registry. Each stroke test signs in the host, waits for m_bStreamConnect, signs in the joiner, and then sleeps for a second and pumps messages. That sleep is a guess. On a slow machine the joiner may not have its document yet, and on a fast one the wait is wasted. The joiner's socket client already keeps m_bDocReady, so I wait on that instead. It is a private field, so I read it with a small reflection helper, Field. I use the same helper for m_clientInfoWindow, socketClient and m_RemoteSocket, so I don't have to widen the production types just for tests.

For the server search I need a UDP port that the stub answers on. I take a third free port, pass it to the stub as an extra argument, and store UdpPort in the registry along with UdpBroadcast set to loopback, so frmUdpList broadcasts only to this machine. I also write all the registry values before launching the process. That way every setting the client reads is in place by the time the stub reports it is listening. The search test opens the form as a joiner, waits for exactly one row, and checks that the row shows 127.0.0.1 and that its third column is MeetingWebPort.

For join and leave, the host needs its client-info window. So the test prepares the network state with SavePrepareNetWork, which needs the SQLite database. I pull the existing DEFAULT_PATH and CreateDB lines out into OpenDatabase so two tests can share them. To end the joiner's session I call DisposeThreadAndSocket(0) on its socket client, and the server should then tell the owner (message 31). The owner's side then goes through DeferTimerStart, which today passes the raw 208 straight to SetJoinMemberInfo, even on the 209 path. I change it to take the notice and pass 1 for 208 and 0 otherwise, and both callers pass theirs. Without that fix, I expect a leave would probably be handled like a join and the member would never disappear.

The reconnect test shuts down the joiner's socket underneath it. It then waits until m_RemoteSocket is a different, connected socket, since frmNetworkLooking retries on its own. After a reconnect the document sync still has to settle, and I have no obvious flag for that, so I keep a short sleep there. The test then checks that one new host stroke lands in m_RecvFigList under the host's id.

For images, text and pages, received strokes may sit in m_RecvFigList or in the joiner's canvas figures, depending on how the drawing was handled. So the test searches both. This ties in with frmGround: while streaming, a new CDrawings should be built around m_RecvFigList rather than copying the current drawing's received figures. The image test sends a 40×30 PNG with one red pixel and checks the width and that pixel. The text test sends "Hello". SendText currently builds its header with 0 as the second text type, and I make it PNF_TT_FIXED to match the first, which probably affects how the receiver reads it. The page test sends START_NEW_PAGE and expects BoardSave.Cnt() to grow by exactly one.

Separately, Module_Network's SetProxy duplicates the registry proxy logic that lives in PenRecognize. I make that module public and delegate to it, and adjust the comment on the proxy fields, which now only Network_LoadProperty fills.